The skill tests build their own copy of the battle scene: the manager resets, table loading, UI root and pool container, and stage 101 with both heroes against both monsters. They also keep their own copies of the frame-stepping, freeze and HP helpers. The battle-core tests already do all of this, and the two copies have drifted. For example, only the skills copy clears `EffectManager`. The skill tests should use the same battle as the core tests and still be able to adjust tables before it starts. Checks that belong to core battle behaviour, such as reviving a dead unit, should live in the core tests and not in the skill tests.

Right now `SkillsTests.Battle` does its own full reset. It calls `Startup.Reset`, destroys the unit, condition, statistics and event managers, and nulls the singletons for countdown, stage model, game data and effects. It clears `CommandLibrary` and `ConfigFiles.IsLoaded` and re-parses `GameData` through `ExcelParseWorker`. After that it runs the optional `tables` callback, registers the UI bundle, sets stage 101, fills `Leader`'s card and enemy lists, and hand-builds `UIRoot`/`BattleUi`/`PoolContainer` before adding a `BattleApp` and running one frame. `BattleCoreTests.Battle` does essentially the same scene. It also sets a pass condition and `BattleModel.Model_Story`, and it has its own `RunUntil`, `Freeze` and `Hp`, which are line-for-line the same as the ones here except that its `Hp` writes `UnitPropType` where this one uses the `P` alias. Two copies of a fragile global reset will keep diverging. The `EffectManager` reset already exists only on the skills side.

I'll make `BattleCoreTests` the single owner. I'll mark `UM`, `Battle`, `RunUntil`, `Hp` and `Freeze` as internal and add `using static BattleCoreTests` here. Then `SkillsTests.Battle` shrinks to `BattleCoreTests.Battle("", 2, tables)`, followed by `Freeze()` and breaking off each unit's first-frame skill. An empty condition and two enemies match what the skills copy built. I considered a shared base class or a separate fixture file, but the core tests already have the right helpers. Widening their visibility is the smallest step and keeps one definition.

For that to work, the core `Battle` needs a `tables` hook. I'll call it right after its `Reset()` and before the UI bundle and stage setup. That keeps the hook after table loading and before any units exist, which is what the skill tests rely on when they tweak skill or command rows. I still need to confirm that `Reset()` in the core tests really does the `ExcelParseWorker` load. If the load happened later, the callback's edits would be overwritten. The core reset also has to gain `EffectManager` in its singleton list, or skill tests that spawn effects would leak state into the next test.

The helpers `Hero`, `Archer`, `E0`, `E1`, `Near`, `Prop`, `L` and `Find` stay local because they are skill-test specific. `Hp` and `Freeze` come from the static import. One edge case is name clashes. `SkillsTests` keeps its own `Battle(Action)`, which has a different signature from the imported `Battle(string, int, Action)`. Inside the class the local member wins, and I call the core one fully qualified to make it unambiguous.

I'm also pruning checks that aren't about skills. The Job5 test currently goes on, after the sneer assertions, to drive `CommandPoFang` and `CommandYingZhi` and assert the PoFang/YingZhi states plus unchanged HP. I'll cut it back to the sneer selector behaviour and rename it to match. Where the stagger coverage should end up still needs a look. The relive block, which kills the archer and runs `CommandRelive` expecting 50 plus 10% of max HP, belongs with the core life-state tests. I'll leave a pointer to `BattleCoreTests.Job8` there and make sure that test actually covers relive.

To verify, every existing skill test should pass unchanged on the shared setup, including those that pass a `tables` callback. That shows the hook runs at the right moment. The core tests should still pass with the extra `EffectManager` reset and the optional parameter defaulting to null. Running the two classes in either order should not leak effects or singletons between them.